The text broadcast shown during a league game the AI plays has two options that no test covers: the career toggle, which turns career missions off and on, and the paid fast mode. The fast-mode button should ask for the league's double-speed cost in gold, and confirming should buy it from the server. After buying, the gold should drop by that cost, the button should disappear and the broadcast should run at the fast speed. The league-game helper can only start games played by hand, so it cannot reach this screen. Regressions here would go unnoticed.

Today `StartLeagueGame` always walks the same menu path. It goes Main menu, PlayBall, League, advances the rest day if one is pending, then VS. After that it always clicks `PlaySetting/PlayToggle` and `PlayBtnGroup/3InningToggle`, so every league game it starts is a three-inning game played by hand. The text broadcast only runs when the AI plays the match, so that helper cannot bring the broadcast's options on screen.

The simplest fix is to give the helper a `byHand` flag that defaults to true. Existing callers keep the exact clicks they have now. Passing false clicks `AIToggle` and `AIPlayBtnGroup/DefaultToggle` instead, then the same `PlayBallBtn`, and waits for `Match` as before. I could copy the whole menu walk into a second helper, but the two paths share everything except two clicks. A copy would drift the next time the league menus change.

The new test starts an AI league game and waits up to 1000 frames. It needs both `Match.m_CurSimulationManager.m_TextBroadCast` to be set and `TextBroadCastGroup/FastModeActiveBtn` to exist, so it never clicks before the group is built. For the career toggle I don't assume a starting state. I read `LeagueManager.bCareerOn` first, then click `CareerToggle` and check two things. The returned tree must show the label "Career missions: " followed by the opposite of the old state (OFF if it was on). The flag itself must have flipped. A second click turns it back. The assertions don't check that second click, but it keeps the career setting from leaking into later tests.

For the fast mode I record the player's gold, `m_PersonalData.m_nPoint`, before buying. I take the price from the league common table via `GetDoubleSpeedPlayCost` rather than hard-coding a number, so a data change doesn't break the test. Clicking the button must pop up "Double speed costs N gold." with that cost. The method also returns a discount. I compare the gold against `cost` alone, because that is the figure the dialog quotes. I still need to check whether the discount can ever change what is actually charged.

Confirming goes through the common OK/Cancel dialog's OK button, and the purchase is a server round trip. I wait half a second before reading the gold and the tree. If the server answers slower than that in this harness, the wait needs raising. The test then pins down three results: gold is lower by exactly the cost, `FastModeActiveBtn` no longer appears in the tree, and `TextBroadCastSceneManager.INTERVARSPEED` equals `INTERVARSPEED_FAST`. That speed field is static, so it may persist beyond this game. I still need to check whether something resets it before another test relies on the normal speed.

Finally, the test lets the AI finish the game. It waits up to 20000 frames for `LeagueMatchResultScene`, then claims the result and returns home, as the walk test before it does. This leaves the league in a clean state for whatever runs next.